When a journal_accounts reply addressed to a different window arrives, every other window wipes and rebuilds its own available-account list, even though it raises no event. Each window should keep its list unless the reply is for it or has an empty window_id, which counts as a broadcast.

Right now the handler clears _availableAccounts and refills it from name1 up to name{count}, skipping empty names. Only after that does it compare windowId with _id and return early when they differ. So a reply for another window silently replaces this window's list. Anything that reads the list later sees the other window's accounts, and no JournalAccountsReceived event fires to explain the change. The comment even describes this as intended. It isn't intended, though: the list is per-window state.

The fix is to run the window check first, keeping the same condition, so that an empty window_id still reaches every window. Then the clear and rebuild happen only for matching or broadcast replies. The other handler has the same ordering and needs the same fix. I'd also update the comments so they stop claiming the list refreshes for foreign replies.

Tests should cover three cases. A reply with a foreign window_id must leave the existing list untouched and raise no event. A reply with an empty window_id must rebuild the list and invoke the event. A reply for a matching window must do the same.